Asking for the second-semester second exam mark ("S2E2") returns nothing useful, because the mark lookup never reads the AGS2E2 column for that request. Reports and exports that show this exam come out blank or wrong. The lookup should return the stored AGS2E2 value when "S2E2" is requested.

The lookup takes a mark-type code in psMarkType and walks an else-if chain, mapping each code to a column in the reader: "S1E1" to AGS1E1, "S1AV" to AGS1AV, and so on. The branch that reads AGS2E2 is guarded by the code "S1E2", which matches nothing in the semester/exam pattern. So a caller passing "S2E2" never reaches that branch and gets no value. Another file also maps the "الإمتحان الثاني" row to "AGS2E1" instead of AGS2E2, which is probably the same mismatch on the caller side. The fix is to make the guard "S2E2" so the code matches the column, not to add an alias for "S1E2". I still need to check whether any caller passes "S1E2" on purpose.

While I am in this file I will also drop using directives that look unused (OleDb, Printing, JacksonSoft, the control and Metro namespaces, the Excel alias), and I will confirm that it still builds. A test should seed a CSAGPT row with a known AGS2E2 value and assert that the lookup returns it for "S2E2". It should also check that "S1E1" still returns AGS1E1.